The black cover's four events (fade-in start, fully black, fade-out start, clear) have no test of when they fire. Hooks on them need a fixed order: the first two in the scene being left, the last two in the scene being entered, each seeing the cover's alpha it expects. The fade-out should start 1.2 s after the load. A scene change with a delay should keep the screen black that much longer. The opening's "Wake up. Class is over." line should also be shown exactly once, with its full stop. Without tests, a timing slip can go unnoticed.

The cutscene tests check the intro's sounds, the Ray idle sequence and the shadow, but not its wake-up line. The black cover is covered only through what it looks like, such as the save point's tint. I want to pin the wake-up line by its exact text: once with the trailing full stop, and zero times in the shorter form. That relies on how the file's Count helper matches. It probably matches whole entries, so the shorter text does not count inside the longer one, but I should confirm that before trusting the zero.

For the cover, the steadiest method is to listen rather than sample frames. From GameCore.instance.blackCoverManager I attach a listener to each of OnBlackFadeInStart, OnBlackFadeInEnd, OnBlackFadeOutStart and OnBlackFadeOutEnd. Each listener records a label, Application.loadedLevelName and BlackCover.color.a, plus Time.time in a parallel list. That needs System.Collections.Generic. One string per event lets a single comparison check order, scene and alpha together.

For a plain door, clicking ToClassroomBuildingB in Scene12_ClassroomBuildingConnect, I expect "in" and "black" in Scene12 at alpha 0 and 1. I expect "out" and "clear" in Scene13_ClassroomBuildingB at alpha 1 and 0. The gap from black to clear should be about 1.7 s: the 1.2 s wait after the load plus the fade and the load itself. I compare it to one decimal place, which allows for frame jitter.

The delay case goes through the Blackboard click in a reloaded Scene12, which changes scene with a 1 s delay. The listeners are probably still attached because the cover lives on GameCore, so I clear both lists first. There the cutscene may raise more cover events than a door. So I only check that the last one is "clear" in Scene13_ClassroomBuildingB at alpha 0. I then compare its time against the entry two places back, which should be the "black" of that final fade. That gap should be about 2.7 s, the plain 1.7 plus the 1 s delay. That is the claim the test states.